The featured-animal list does not match the creatures that are actually registered. It still uses English names like "Dog", "Fox" and "Bee", but the creatures are now registered under Dutch names such as "Hond", "Vos", "Koe" and "Paard". As a result, featured animals can't be found by name. The list should use the Dutch names and also include an elephant and a giraffe. The world-figure names, ids and per-figure actions (Disney, Nijntje and Cars) should be filled in reliably. They must line up index for index with the figure catalog's series, so every figure shows its own name and its three actions.

Creatures are now registered under Dutch names. The new animal registration file adds "Hond", "Kat", "Konijn", "Vos", "Wolf", "Schaap", "Koe", "Paard" and so on. `FeaturedAnimalNames` still lists "Bee", "Fox", "Dog", "Slime", "Frog" and the rest in English. Whatever builds `_buildableAnimals` and `_buildableAnimalNames` from that list will probably find nothing for most entries, so the featured set quietly shrinks. I'm translating the list entry by entry and keeping the order. "Zombie", "Panda" and "Walrus" stay as they are. I'm appending "Olifant" and "Giraffe". I still need to check that a creature with each of these exact spellings is registered, because one typo drops it without any error.

The class also declares `WorldFigureNames`, `WorldFigureIds` and `FigureActions` as static readonly arrays. I want their contents defined in one place, next to the registration calls. I'm adding a static constructor for this. It first calls `RegisterAnimals`, `RegisterPeople`, `RegisterPopularCharacters` and `RegisterProps`, so every model exists before anything reads the figure tables. It then fills the three tables. Field initializers such as `Props` and `FeaturedAnimalNames` run before the static constructor body, so the registration helpers can add to those lists safely.

The tables are read by the same figure index as the catalog's series. Indices 0 to 15 are the sixteen Disney/Pixar characters, in the order `RegisterPopularCharacters` registers them. Indices 16 to 25 are the ten Nijntje figures and 26 to 37 are the twelve Cars, both in `EnsureFigureSeriesModels` order. I'm writing that contract into the doc comment, because reordering one list without the others would mismatch names and actions without any error. Ids come from the names: lower-cased, with spaces turned into hyphens, so "Buzz Lightyear" becomes "buzz-lightyear". I'm exposing `WorldFigureCount` as a const tied to `FigureCatalog.TotalCount`, so callers have one number to size against. That only compiles if `TotalCount` is itself a const, which I need to confirm.

Each figure gets exactly three actions, built with the existing `Action` helper and `FigureActionMotion` values. Some take a longer duration, such as Buzz's flight at 7f and the magic moves at 4.8f. The common moves (wave, dance, jump, hug) are built once and reused. All twelve Cars share a single read-only list of rev, horn and turn. Sharing is fine as long as nothing mutates the per-figure lists, and the element type is read-only, so that holds.

The main edge cases are alignment and counts. A missing or extra row in `FigureActions` would shift every later figure's actions onto the wrong character. A name mismatch with the catalog would give the wrong label and id. Ids must also stay unique. "Vader Pluis" and "Moeder Pluis" produce different slugs, but I should still check for collisions. Other code also moved to `Simulation` as a static using and to new tile names, so I should confirm that the `Behavior` and `FigureActionMotion` values I reference still resolve.

A test should pin down these points:
- `WorldFigureNames`, `WorldFigureIds` and `FigureActions` all have length `FigureCatalog.TotalCount`.
- Every entry in `FigureActions` has exactly three actions.
- All ids are distinct and match the slug rule.
- Each series' name range matches the catalog's ordering.
- Every name in `FeaturedAnimalNames` resolves to a registered model, including "Olifant" and "Giraffe".